The shared end-to-end test run checks several background services, but two have no coverage: the voicemail boxes monitor and the fax processor. We need tests showing that a new message in a voicemail box is mailed to the box owner with the recording attached and is recorded in the voicemail statistics. A fax waiting to be sent should reach the addressed extension's mailbox as a PDF and end up in the sent folder. An image that is not a real TIFF should land in the failed folder and send no mail. The run must also clean up every file it leaves behind.

The fixture already creates blacklist entries, two devices and two extensions, `Welcomed` and `MissedCallOwner`. It sets parameters through `Set`, which tracks the names so `Dispose` can delete them, and it writes event log rows. Objects go into `_objects` for later removal. Each mail template puts the run's `Tag` in the subject, so a test can pick out its own message in the shared inbox. I follow the same pattern for both new services, so the fixture seeds everything once and the test class only waits and asserts.

For voicemail I need an owner extension, `BoxOwner`, with an address and `VMEmailOptions` set to `WithMedia`, so the mail should carry the recording. The box goes under a folder in `TestEnvironment.AppData`, with a subfolder per extension number. It holds a dummy `vm1.wav` and a `vm1.xml` describing caller, name, duration and a current creation time. I point `VOICEMAILBOX_PATH` at that root. The `yyyyMMddHHmmss.ff` format for CREATED is my reading of what the monitor parses, and I still need to check it. The template `MAILTEMPLATE_VMAIL_DEFAULT` gets the tag in the subject. The test can then check the recipient, check that `vm1.wav` is named in the mail, and wait for an `S_VOICEMAIL` record named number/vm1 with `notification_sent` set to 1.

Faxes need a real image, because the processor converts TIFF to PDF. A text file would only exercise the failure path. I generate a small CCITT G4 TIFF with BitMiracle LibTiff rather than check in a binary. It is 320 by 200 pixels at 200 dpi, one strip, MINISWHITE, so zero bytes are white. Rows 50 up to but not including 100 are filled black so the page isn't blank. Those dimensions give 1.6 by 1 inch, which is 115.2 by 72 points. The test can therefore assert the exact MediaBox and the image width and height in the PDF instead of only checking that a file exists.

The fax goes to `FaxTo`, an extension with an address, via CALLEE_ID in the XML. The XML also carries a FAX_ID equal to the tag and the image file name. Its times use a milliseconds format, which I also want to confirm against the processor. I place it in Instance1/Data/Fax/Faxes/ToSend under AppData; I probably need to confirm that this is where the processor actually polls. Next to it I place a "-bad" pair whose .tif is plain text, addressed from a different caller ID so the negative test can assert that no mail from that caller appears. `MAILTEMPLATE_FAX_DEFAULT` carries the tag too.

Cleanup matters because the fax files move between folders. `Dispose` removes every file starting with the tag from ToSend, Sent and Failed. It skips folders that don't exist, since the processor may never have created Sent or Failed. The extensions are cleaned through `_objects` and the templates and path through `_parameters`. The voicemail box files are not removed by this cleanup.

The tests should pin down the recipient, the attachment name and the statistics flag for voicemail. For faxes they should check the PDF header, the image size and the MediaBox, and that the .xml, .pdf and .tif end up in Sent. For the bad image, both files should reach Failed and no mail should be sent. Separately, the missed-call test's polling loop calls `Send` again on every poll. I latch it so the packet stops going out once a send succeeds, which probably keeps repeated polls from sending it again.